Several colour conversion helpers in the TextureTools converter build their result in a local variable and return it on the next line. This pattern affects the byte-to-float converters, the converters back to UIntARGBColor, and the Color/Float4Color converters in both directions, including the ref overloads. The extra local and blank lines add noise to what should be one-expression methods, and they make the class harder to scan. The wanted outcome is for each of these methods to return the constructed value directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Right now each of these converters builds its result in a local and then returns it. UIntARGBColorToColor, UIntARGBColorToFloat4Color and UIntARGBColorToDouble4Color call a constructor into a local named color. ColorToUIntARGBColor, Float4ColorToUIntARGBColor and Double4ColorToUIntARGBColor use an object initializer into a local named result. The two Float4ColorToColor overloads and the two ColorToFloat4Color overloads use a local named nc. In every case the local is written once, never touched again, and returned on the next line. Often a blank line sits in between. The local carries no meaning, and it spreads what is really a single expression over several lines.

My plan is to replace each local-plus-return with a return of the same expression. For the initializer-based methods I keep the object initializer and put return in front of it. The A, R, G, B assignments stay in the same order, with the same ColorFloatToUint or ColorDoubleToUint calls. For the constructor-based ones I keep the argument order exactly: r, g, b, a for Unity Color and Float4Color, and the R, G, B, A conversions from UIntARGBColor. I could convert to expression-bodied members, but the rest of the class appears to use block bodies, and these methods carry comments that I want to keep inside them. One of those comments says the byte-to-float conversion round-trips through ColorFloatToUint. Another notes that components are copied without clamping. A further one notes that Unity's fields map in order with no scaling. A plain return inside the existing braces keeps those comments where they are and keeps the style consistent.

Nothing should change at runtime. The locals were value-typed or freshly constructed, so removing them changes no copy semantics that matter. The ref overloads still only read from c, and they keep their ref signature. The same goes for the public surface: every method name, parameter list and return type stays as it is, so callers need no edits. I also leave alone the array converters and the other methods between these hunks. They may have similar patterns, but widening the change means looking at them separately, and right now I am only touching the single-value converters.

The edge cases worth keeping in mind are the ones the comments already describe. Float4ColorToColor passes components outside 0..1 straight through. The UIntARGBColor round trip relies on ColorByteToFloat and ColorFloatToUint being inverses. Since I am not changing either helper or the argument order, both properties hold as before. The risk in a mechanical edit like this is a swapped channel or a dropped argument. So I will check each return against the field order carefully, especially the multi-line constructor calls in the Float4Color and Double4Color variants.

A test should pin down that behaviour is unchanged. For every byte value on each channel, converting UIntARGBColor to Color, Float4Color and Double4Color and back should reproduce the input. Distinct values per channel should come out in the right fields, which catches any swap. The Float4Color/Color conversions should keep out-of-range components like negative values or values above 1 unchanged. The ref and non-ref overloads should give identical results for the same input.